Test method names in the race, ads, menu and parts test classes start with short codes such as G1_, P5_, A3_, M6_, O1_ and X4_. Nothing in the test code explains them, and they have already drifted: P1 turns up three times and out of order, and several codes are shared by two tests. In runner output they are noise, and they suggest an ordering or grouping that isn't real. Each test should be named only by the behaviour it checks, with no change to what any test does.

Each test method in these classes is an xUnit [Fact] whose name has two parts: a short letter-and-number code, then a descriptive phrase such as MatchStartsInPlayAtItsTimeScale or LastHitCrashesThenOpensRevive. The phrase already says what the test checks. The code adds nothing I can use from inside the test suite. G for game flow, P for player, A for ads, M for menu, O for opponents and X for extras are probably the intent, but nothing in the code confirms that reading.

The codes are also no longer consistent. In the race tests, P1_DamageIsCappedAndTheCrashRunsOnce comes after the two P5 tests, P1 is used for three different tests, and G2 and P5 each cover two. The menu tests reuse M5 and M6, the ads tests reuse A3, and the parts tests reuse O1. A reader who sees G1 through G6 would assume each number is one item, and that is wrong here. Keeping prefixes that mislead is worse than having none.

I could renumber everything so the codes are unique and in order again. That only moves the problem. The next test added in the middle of a group forces another renumbering or starts the drift again, and the numbers still carry no meaning a reader can check. Dropping the prefix entirely leaves the descriptive name as the only identifier. The descriptive names are already written in full and read as sentences, so nothing is lost. I'm leaving the method bodies exactly as they are. This is purely a naming change, and no test logic or assertion should move with it.

The edge case that matters is collisions. Once the prefix goes, two methods in the same class could end up with the same name. I need to check each class. In the race tests, the two G2 tests become EscapePausesResumesAndClosesTheShop and EscapeDoesNothingOnCompleteFailedAndReviveScreens, which are distinct. The P5 pair and the three P1 tests are distinct too. The menu, ads and parts classes also come out with unique names. Ordering is another question. xUnit finds tests through the [Fact] attribute rather than by name, and I don't believe these classes depend on alphabetical execution order. I still want to confirm that no custom orderer is configured, because the prefixes would have sorted the tests differently from the bare names.

Other things may refer to these names. A CI filter, a run script or documentation might select tests by a prefix such as "G1_" or by the full old method name. Those references need a look and an update in the same change, or they will quietly match nothing. The rename has to cover all four test classes together, so the suite doesn't end up half prefixed and half not.

No new test is called for. What I want to confirm afterward is that the suite finds the same number of tests as before, that every one still passes with an unchanged body, and that no name appears twice within a class. If the count drops, that points to a missed [Fact], since a name collision would stop the class from compiling. If a filtered run comes back empty, that points to a stale reference to an old name.